UnitEnum has a pile of alias members that point at the canonical units, one set of names for the pump business objects and another for module access. We want a single name per unit across the pump code, so that it is always clear which unit is meant. We also want None to stand for "no unit given".

Today GetDisplayUnit in this pump business object switches on the configured FlowUnit. For Unit_Milliliter it returns UnitEnum.Unit_Milliliter, and for Unit_Microliter it returns UnitEnum.Unit_Microliter. Both are aliases: Unit_Milliliter equals Flow_ml_min and Unit_Microliter equals Flow_mul_min. None is likewise an alias of Undefined, with the comment that a lookup with it gives the base unit. With so many names for the same value, it is hard to see which unit any call site means.

I am dropping the aliases and making None its own member meaning "no unit given". Every reference then has to move to the canonical name. In this file that means returning Flow_ml_min and Flow_mul_min. The same applies to the other display-unit overrides and to the GetUnitParams calls in module access. Because the aliases had the same values, the returned values do not change. The default case still throws ArgumentException.

None no longer equals Undefined, so any code that passed None to get the base unit needs a check. A test should confirm that both flow capabilities return the canonical flow units.